The GUI scripting example reports how many GuiScriptingServer helper processes are running right after asking for the helper to start, before anything has connected to it. That number can be misleading. It should instead be reported once the helper has actually answered.

Right now the example calls GuiScriptingChannel.StartguiScriptingServer and immediately counts processes named GuiScriptingServer. Only after that does it build the DuplexChannelFactory and call Connect. If starting the helper is probably not synchronous, the count can come too early and show zero, or miss a helper that is still coming up. A reader would then wrongly take this to mean the helper did not start. The moment we know the helper is up is when Connect returns and "Ping: answered" is printed, so I move the count to just after that line. I prefer this to adding a wait or a poll loop right after the start call, because Connect already does the waiting that matters.

There are two edge cases. If Connect fails, no count is printed at all, which is fine because the run stops there anyway. If GuiScriptingAddress in the app settings points away from 127.0.0.1, the local count can still be zero even after a successful ping, so the number only means something for the default local address. A check should confirm that the count line comes after "Ping: answered". With the default address, the count should be at least one.